When loading the snapshot list on the form fails, for example because the database query throws, the exception escapes the async handler. The marquee progress bar keeps spinning and the user never learns what went wrong. Loading failures should be reported in an error message, and the form should stop showing activity.

In the form, the handler disables dbActivitySnapshotSelectorControl1, sets progressBar1 to Marquee, and then awaits Init with the connection string, parent list filter and user id. Nothing guards that await. If Init throws, control never reaches the code that resets the progress bar to Continuous. The exception surfaces from the async void handler, which probably ends the app or leaves it stuck. I am also changing the control so its lock flags are cleared in finally blocks, which means a failed query no longer leaves it locked. That work happens in the control, and the form still has to handle the exception that comes out of Init.

I will wrap only the Init await in a try/catch. On failure it sets the progress bar back to Continuous, shows a MessageBox built from TextResources texts 3666 and 6897 plus the exception message, and returns early, so the code after the await never runs on a half-loaded control. The selector stays disabled on that path, which looks intended, since no data loaded. A test should make Init throw and check three things: a message box appears, the bar is not left in Marquee, and no later setup runs.